Reading the embedded field list and running the mail merge both touch the editor control from a background thread. That is unreliable for a UI control and can fail or behave oddly. Both operations need to work with the editor safely while keeping their async signatures, so existing callers do not change. The field list must keep its 1-based order. The merge must still return one entry per merged row and restore the template content afterwards. Separately, printing a merged document loads its bytes in a format that probably does not match how they were saved, so printed output can be wrong.

Today `GetEmbeddedFieldListAsync` wraps the loop over `tcEditControl.ApplicationFields` in `Task.Run`, so the editor control is enumerated on a worker thread. The merge method is similar: it reads `GetDocumentBytes()` on whatever thread calls it and runs `mailMerge1.Merge(dataTable, false)` inside `Task.Run` with `ConfigureAwait(false)`. After the await, it calls `LoadMessageByteArray` on a thread that may not be the UI thread. The existing comment admits this, since it says `UpdateTextControlFieldCount` has to marshal through `ChangeUiThread`. A text editor control is normally thread-affine, so every one of these touches is a cross-thread access waiting to fail.

I'll keep the public signatures, which return `Task<List<MergeColumnDto>>` and a task of the document count, and route every control access through the existing `ChangeUiThread` helper. Each method then returns its result with `await Task.FromResult(...)`. One alternative is to drop async and make the methods synchronous, but that ripples into callers. Another is to keep `Task.Run` and marshal only the individual control calls, which gains nothing, because the whole body is control work. Running the merge on the UI thread also means `DataRowMerged` fires there. The marshalling in `UpdateTextControlFieldCount` becomes redundant but stays harmless. The comments need to say UI thread instead of worker thread.

The main thing I must confirm is that `ChangeUiThread` runs its delegate synchronously, either by calling it directly when already on the UI thread or by using `Invoke` rather than `BeginInvoke`. If it posts asynchronously, `origMessage` could still be null when it is reloaded, and the returned field list or `DocumentList.Count` could be read before they are filled. That needs a look before relying on it. A long merge will now block the UI, which I accept in exchange for correctness. `DocumentList` is still reset before merging, so an empty table still yields 0.

In the print path, the temporary `ServerTextControl` loads `docData.DocumentBytes` as `InternalFormat`. The merged bytes are probably produced as `InternalUnicodeFormat`, so I'll load them that way, after checking where those bytes are saved. Tests should check three things. First, three embedded fields come back with ColumnOrder 1, 2 and 3. Second, merging N rows returns N and an empty table returns 0. Third, the editor holds the original template after merging, and printing a merged document loads without error and renders its content.